NullCheck's wrappers read native method-info pointers and per-type-argument generic stores, but those declarations sit in one long class. The setup work, which is looking up the native NullCheck class, resolving each method handle by name and signature, and filling each generic store for its type arguments, should be able to live in its own source file. The wrapper file should stay focused on forwarding calls. The same split is wanted for the global NullCheck and the one in CalreVik.Extensions. Public overloads and their behaviour must not change.

Today NullCheck is declared as a single static class. Its wrappers fetch a pointer from fields like NativeMethodInfoPtr_IsNullOrEmpty_Public_Static_Boolean_String_0. The generic overloads instead read Pointer from nested store classes such as MethodInfoStoreGeneric_GetOrAddComponent_Public_Static_T_Component_0<T>. In this file those stores are private sealed classes that hold only a static Pointer field. To move the static constructor and the handle resolution into a separate file, the outer class has to become partial. Each store that the other file fills in, for example with its own static initializer per type argument, has to become partial too. Otherwise the second file cannot contribute members to it.

I keep the stores where they are and only add the partial modifier. The KeyValuePair IsNull store, both GetOrAddComponent stores, the IReadOnlyCollection IsNullOrEmpty store and the Nullable SafeProc store change that way here. Moving the stores out entirely would also work, but the doc comments next to them are useful. They explain why the Component and GameObject overloads and the Nullable and plain SafeProc overloads keep separate stores. Leaving the declarations in place keeps that explanation beside the wrappers that use them. The other file resolves the GetOrAddComponent handles by "UnityEngine.Component" and "UnityEngine.GameObject", matching the split stores.

The CalreVik.Extensions copy needs the same treatment. There I also plan to fully qualify Component as UnityEngine.Component in the GetOrAddComponent signatures and constraints, probably to avoid a name clash once more files share the class. Whether the sealed and static modifiers on the store parts line up across files needs a check at compile time. A test should confirm that each generic store holds a distinct pointer for different type arguments. For example, KeyValuePair<int, string> and KeyValuePair<string, int> must not share one. It should also confirm that calling a wrapper first still triggers class initialization before any pointer is read.